A UDP listener in the Kardex report sets a shared counter from each incoming message. If a packet is not a number within Int16 range, the listener thread throws and stops for good, so later counter updates are lost. Malformed messages should be ignored and listening should continue.

Right now the receive loop reads a datagram from _o_udp2, decodes it as ASCII, and passes it through Convert.ToInt16 twice: once to compare it with _counter and once to assign it. The existing comment already says the problem. Any payload that is not digits within Int16 range throws on this thread and ends the loop. One stray or truncated packet is enough to stop syncing silently. Wrapping the call in a try/catch would also work. Parsing once with short.TryParse is cleaner, though, because it makes no exception on a normal bad-input path and does the conversion only once instead of twice.

The behaviour stays the same otherwise. A valid value that differs from _counter is still taken, and a value equal to it is still a no-op. Empty strings, text, and out-of-range numbers are now just skipped. Other failures, such as an exception from Receive itself, are not touched by this. A test should send a non-numeric payload and check that a numeric one sent afterwards still updates _counter.